Several source files in the selvalin project import DevExpress namespaces that nothing in them uses. Examples are the chart wizard, grid blending, paint utilities, scheduler drawing/services/XML and report parameters. These dead imports clutter the headers and tie the code to extra library pieces for no reason. The files should import only what they actually use.

At the top of this file there is a long block of DevExpress usings. It includes DevExpress.XtraCharts.Wizard, DevExpress.XtraGrid.Blending, DevExpress.Utils.Paint and DevExpress.XtraScheduler.Drawing. I believe nothing here refers to a type from those four, but I still need to check the file body before dropping each one. If a type is used without qualification, a bad removal shows up as a compile error, which is easy to catch. The parent namespaces (XtraCharts, XtraGrid, Utils, XtraScheduler) stay, because they are probably still in use. The odd aliases, Excel and Word both mapped to System.Data.Odbc, look unclear, but they are outside this task, so I leave them alone.

Other files need the same cleanup: the scheduler Services/Xml usings in one file, and XtraReports.Parameters in another. Removing namespaces does not change behaviour. The check that matters is that the whole solution builds cleanly with no new unresolved-type errors. Forms that rely on these controls should still load and work as before.